When reading combo group menu item prices (and in the other read methods built the same way), a failure partway through the read still marks the revenue center's cache as complete. After that, later calls return the partial list from the cache without going back to the store. A failed read should never leave a cache marked complete.

Right now the catch block hands the exception to ProcessOperationException and does not rethrow. Control then runs through the finally block, which calls ProcessOperationComplete, and continues past the try. SetCacheComplete is after the try, so it runs whether or not the read threw. The comment even says the list may be partial at that point. From then on, ReadAllRecords for that revenue center trusts the partial list and does not return to the store.

The smallest fix is to return result directly from the catch. The caller still gets whatever rows were collected, as the existing comment promises. The finally block still runs ProcessOperationComplete. Only SetCacheComplete and the tail are skipped. I considered a success flag checked before SetCacheComplete, but an early return is shorter and fits the pattern already used. The same try/catch shape appears in three other methods, so I apply the same return there. Those methods probably also mark a cache complete after the try, but I still need to check what each one does afterward. I also update the comment.

A test should make the store throw partway through a read and check that a second read goes back to the store rather than using the cache.